The touch menu does not show its Volver button properly. Under the driver's name and the three rows of screen buttons, Volver gets cut off or squeezed, so a driver cannot reliably tap back. It should appear whole inside the window, about the same height as the other buttons.

Frm_Touch_Menu builds PnlBotones as a TableLayoutPanel with ColumnCount 2, RowCount 4 and four RowStyles at 25% each. The content needs more than that. The driver's name label goes first, then three rows of screen buttons, then Volver, so I count five rows. With only four declared, the panel probably grows an extra row that has no percent style. That leftover row is what Volver lands in, which would explain it being clipped or far shorter than its neighbours.

I'll declare RowCount 5 and add five 20% RowStyles. That way every row, including the name and Volver, gets an equal share of the window. Making Volver's row AutoSize or absolute is the other option, but it would break the even grid a touch screen wants.

The test should open the menu and find buttons by Tag. It should check that tVolver's height is within 5 pixels of tCierreServicios and that its Bottom lies between 1 and the panel's ClientSize.Height.